Several methods deserialize a response into a local variable and then return that variable on the next line, which adds noise without adding meaning. This should be cleaned up across the services and serializers so the code reads more directly. Behaviour must stay exactly the same.

The design method serializes the request and calls `_fileService.InvokeDiscovery("design", ...)`. It then deserializes the output into a `SmartDesign` and stores it in `result` only to return it. The command lookup does the same with `command`, filled by `output.DeserializeObject<PowerShellCommand>()`. The local serializer's `DeserializeRunbookContainer` holds its result in `container` as well. None of these variables is inspected, logged or changed before it is returned, so they only add lines.

I plan to return each deserialization expression directly and leave the calls, type arguments and the null-forgiving operator untouched, so the result and any exceptions stay the same. I am not adding null checks or moving everything to one JSON library. That would change behaviour, and the mix of `JsonSerializer`, `JsonConvert` and the `DeserializeObject` extension is outside this cleanup. Existing tests on these methods should pass unchanged. No new test is needed beyond confirming the round-trip results.